The performance collector builds every OneFS platform API URL with the port 8080 typed straight into the string. This happens for the statistics history fetch and its fallback, the protocol and client summary calls, and the endpoint probing loops. Its SSH download helper also carries a bare retry count of 2. Other PowerScale code is moving these values to shared named settings, and this file still repeats them by hand. The port should be defined once and used the same way across all of these requests, and the SSH retry default should be a named value, so that changing either one does not mean hunting through strings.

In this collector, every request to the OneFS platform API is built from an interpolated string of the form https://{options.Hostname}:8080/platform/{apiVersion}/.... That form is used for the statistics history batch URL, for the fallback URL that drops "&devid=all" after a failed batch, for statistics/protocols?scope=cluster, for statistics/summary/client, and for the two loops that walk a list of endpoints. One loop sends through a local client and the other through _http. The SSH file-fetch helper near the bottom of the file also takes maxAttempts with a bare default of 2.

The problem is that the same literal is repeated. The port appears six times in this file alone. Related code is already dropping its own copies: BaseUrl now falls back to PowerScaleConstants.DefaultPort, the sign-in failure message uses the same value, and the comprehensive scan config uses PowerScaleConstants.DefaultRemotePort where it used to have "8080" plus a comment explaining the match. If the collector keeps its literals, a future port change would leave this file silently pointing at the old one.

My plan is to route each of these URLs through a single SessionApiPort in this class, and to give the SSH retry default a name, SshMaxAttempts. I considered building the URLs through the cluster's BaseUrl helper. That would change how each URL is put together in six places and pull more into this change, which should only remove duplicated values. A class-level constant that the interpolations reference keeps every URL byte-identical in shape while centralising the value. Since it is used as an optional parameter default, SshMaxAttempts must be a compile-time const, and I will declare SessionApiPort the same way for consistency. I probably want SessionApiPort to take its value from PowerScaleConstants.DefaultPort so there is one source of truth across files. I still need to check whether DefaultPort is an int, and how it relates to DefaultRemotePort, which seems to be a string since it feeds RemotePort.

For edge cases, the value has to stay 8080 so that behaviour does not change. The fallback URL must use the same port as the primary batch URL, or a retry after a partial failure would go somewhere else. SshMaxAttempts must stay at 2 so that callers who rely on the default get the same number of attempts. Callers that pass maxAttempts explicitly are unaffected.

Nothing else in this file should change. Query strings, the rolling-window begin and end values, CreateRequest calls, SendWithRetryAsync with its count of 3, and EnsureSuccessStatusCode all stay as they are. I should still search the rest of the file for any 8080 I have not covered, such as a log message or a session login URL, so the sweep is complete.

A test should check that the history, fallback, protocols, client summary and endpoint URLs are all built with port 8080 and the expected paths. A stubbed HTTP handler can capture each request URI and assert the exact host, port and path. A second test should confirm that the SSH helper makes two attempts by default before it gives up.